The registration-fee calculation in the BizMenZhen adapter is harder to read and maintain than it should be. Fee amounts from the schedule views are turned into text and parsed back into decimals. A category code comparison carries a redundant cast. Several local names are misspelled ("Categroy"), and the age threshold has a vague name. The computed fees, discount ratios and elderly overrides must stay exactly as they are. Only the code should become clearer and less fragile. The configuration keys operators already use must keep working under their current names.

Both fee-building methods in this file follow the same pattern. They seed regFees from dbYiYuanDtpbxx and may swap in the holiday schedule row for registration types "1" and "3". For elderly patients whose schedule category appears in RegGSPCategory, they may override the discount category. They then look up the pay ratios and split each fee into a payable amount and a discount when the category is above 0. Every fee amount is copied with decimal.Parse(x.ZHENLIAOFEI.ToString()) and decimal.Parse(x.ZHENLIAOJSF.ToString()), both from dbYiYuanDtpbxx and from the holiday detail row. The holiday lookup compares DANGTIANPBLBDM against (decimal?)regCategroy.

The string round trip adds nothing. Another part of the adapter already adds o.ZHENLIAOFEI and o.ZHENLIAOJSF directly, so these view fields are probably plain numeric values already. Formatting and re-parsing them relies on ToString and Parse agreeing under the current culture. It also allocates for no reason and suggests the value might not be a number. I want to assign the properties directly. Before doing that, I need to confirm that ZHENLIAOFEI and ZHENLIAOJSF on both view types have a type the ZHENLIAOFEIJE and ZHENLIAOJSFJE properties accept. If either is nullable, a plain assignment will not compile, and I have to decide explicitly how to handle null rather than let Parse throw on an empty string. The (decimal?) cast is also unnecessary, because an int promotes implicitly when compared with a decimal or nullable decimal, and the in-memory comparison gives the same result either way.

For the names, I am correcting gspCategroy to gspCategory and regCategroy to regCategory everywhere they appear. That includes the ratio query, the :PARM_YOUHUILBDM parameter and the ZHENLIAOFEIYHLB and ZHENLIAOJSFYHLB assignments. I am also renaming elderly to elderlyAge, because the variable holds the RegOlderAge threshold and not a flag. I am deliberately leaving the config keys "OwnRegGSPCategroy" and "MedicareRegGSPCategroy" misspelled. They are read from deployed configuration, and correcting them in code would quietly return the "0" default and drop the elderly override. The same applies to "RegGSPCategory" and "RegOlderAge", which stay as they are.

I considered pulling the two near-identical methods into one shared helper, since they differ mainly in how they fetch the ratio row: one goes through Ac.Db_V_YIYUANGHYHLBXX_MCP, the other through a DBAccessor query. That restructuring is riskier than a tidy-up warrants, so I am keeping the two methods separate and applying the same edits to both. Sibling files in the adapter need the same treatment: the same fee assignments, a category variable with the same misspelling, a numbered dbAccessor1, a single-letter loop variable, and a cast on ZUOFEIGH. Those get cleaned up alongside this file so the naming stays consistent.

A few edge cases have to behave the same afterward. The holiday filter still loads the view with ToList and parses DANGTIANPBRQ in memory, so an unparseable date still throws. An age string without 岁 still counts as 0 and skips the override. A category of 0 or below still leaves full prices and unset discount fields. The discount is still computed from the unreduced fee before ZHENLIAOFEIJE is overwritten.

Tests should pin down the arithmetic so the clean-up cannot shift any amount. A fee of 10 at ratio 0.8 should give a discount of 2 and a payable amount of 8, for both the consultation fee and the ZHENLIAOJSF fee with its own ratio. Another case should check that holiday registration types "1" and "3" take the holiday row's amounts while other types keep the base fees. A third should check that an elderly self-pay ("1") or medicare ("84") patient gets the category from the correctly spelled-as-deployed config keys. A fractional fee should come through unchanged, without any rounding or culture effects.